When a paper-search window that offers a direct file (so it never shows a captcha) regains focus, it can still start loading a captcha. Depending on the machine's regional date format, this wastes a request and disturbs the window. Re-activating such a window should load nothing.

PaperSearch_Activated reloads the captcha when three things hold: LastCaptchaLoad differs from prtCurrentCaptchaLoad, the download button is enabled, and prtCurrentCaptchaLoad is not the unset date. It tests for the unset date by comparing prtCurrentCaptchaLoad.ToString with the literal "1/1/0001 12:00:00 AM". That text only matches under a US-style culture. Under any other date or time format the guard passes, so a window that probably never set a load time starts the captcha reload anyway. I will compare the value directly with DateTime.MinValue, which does not depend on culture, and leave the other two conditions as they are.

The download test needs coverage for this. It should find the direct-file window for 10.5555/cyt.2015.001 and move focus to the other search window, then wait until that window is active. Then it re-activates the direct window. Inside an Activated handler added by the test, it records bgwLoadCaptcha.IsBusy, and after the handler has run it asserts that it is false. The form's own Handles wiring is probably hooked up first, so the test's handler should see any reload that started. Afterwards the test closes the direct window as well.